The block puzzle has several gameplay bugs, and the tests should pin each one. A resumed game does not always show the tray as it was before the restart. When the winning placement also clears a row, the points from that clear can be missing from the total carried into the next round. Past the table of round targets, round 6 asks for the same score as round 5 instead of one more step. A cell placed while another row is still bursting can end up not drawn. Players notice each of these as a wrong score, a wrong target or a missing block.

The test class drives the game through host commands. `Drag` takes the first `BlockPuzzleTileView` under a tray item as the press point. It then works out the offset that puts the piece's bottom-left cell on a board cell and passes a formatted "drag" line to `Run`. Because the line is built and run in one step, I cannot send a drag without whatever settling `Run` does afterwards. One of the bugs depends on timing, so I will split out a helper that only builds the command string. `Drag` keeps its behaviour by running that string. The new test can hand the same string to `_host.Execute`, which probably just issues the command and does not wait.

The timing bug is in tile reuse. When a new cell is placed, the board takes a pooled tile with `Tiles.First(x => !x.Active)`. A tile from a row that is still bursting is already inactive but still displayed. So the placed cell can take it over, and then its visuals are probably wiped when the burst finishes. The fix in the board narrows the pick to tiles that are neither active nor displayed, which matches the count check just above it. The test fills rows 0 and 1 in columns 1 to 9 and gives three 1x1 pieces. It drops the first piece so row 0 clears and its tiles return to the pool. It sends the second drop without waiting, so row 1 bursts, and then places the third piece at (0, 5). It asserts that the map holds one filled cell and that the board's dump lists exactly one `BlockPuzzleTileView`.

The win watcher currently fires on `ScoreProperty` reaching `TargetScore`. That happens inside the placement, before the row clear adds its points. The round then moves on, and the saved total misses the clear. The watcher is moving to `BP_Eat`, which is after the clear. The old round test cannot see this bug: it dropped a piece at an arbitrary spot with the score one below target. I will rewrite it using `Continue` with row 0 filled in columns 1 to 9, two 1x1 pieces and 5 hints. I set `Score` to 99, and the winning drop at (0, 0) both reaches the target and clears the row. I record `TotalScore` right after that drop and check it is unchanged after the round transition. The existing checks stay: round 2, a target of 150, an empty board, all items active and the "ROUND 2" label.

The endless target formula has an off-by-one error past the table. For the next level it multiplies the last step by LevelId + 1 minus the table length. For the current level it multiplies by levelId minus the table length. Either way the first index past the table repeats the last entry. With the table ending 250, 300, both formulas are gaining a "+1", so index 5 gives 350. I will pin this at the edge from both sides in the round test. `SetCurrentLevel(0, 0, 4)` should report a `NextLevel` target of 350, and `SetCurrentLevel(0, 0, 5)` should report a `CurrentLevel` target of 350. Checking both paths matters because the two formulas are separate copies.

The resume test already checks the board map and the total score after `Boot`. The board's restore now resets `SpawnSlot` to -1 on every item and sets it from the saved slot. So I will snapshot `_host.Show("Tray")` together with `Shown("TrayText")` before the reboot and require the same text after continuing. That covers both the piece layout and the tray label.

Edge cases are in the setup. The winning piece must complete the row, or the new assertion proves nothing. In the burst test, the middle drop must not be settled, or the pool is quiet again and the old pick would pass. The hexa-side changes, saving only in endless mode and the single trash deduction, have their own tests in another file.